Six registers in the V8I LDO register table are tagged as read-write, but they are write-only or cleared-on-write strobes. There is one at offset 0x14 and one at offset 0xEF in each of the three LDO peripherals (0xC1xx, 0xC2xx and 0xC3xx). Because of the wrong tag, any tooling that reads or verifies registers by their access attribute treats these strobes as normal read-write storage. They should be tagged write-only/clear, so that consumers stop expecting a readback value from them.

In the access-type enum, `W` has the value 1, the same as `RW` and `ReadWrite`. So tagging a register `AccessType.W` declares it read-write, not write-only. The write-only/cleared-on-write value is 2, and its names include `C`, `WRITE_ONLY` and `ReadClear`. The `B` (interrupt) registers at 0xC114, 0xC214 and 0xC314 and the `F` (test) register at 0xC2EF each have a `ReadMask` of &H0 with a non-zero `WriteMask`. That is a write strobe, not storage. The 0xC3EF register also has a zero `ReadMask`. For 0xC1EF I only have its `WriteMask` of &H80 and its comment. The comment mentions the bit position that TRIM_CAL_STATUS reads at offset &H0C, which suggests the status is read back elsewhere. It is probably the same kind of strobe, but I should confirm its `ReadMask` before I retag it.

One option the code suggests is to remap `W` to 2 in the enum. I am not doing that. `W` = 1 is probably relied on by other register tables, where it does mean read-write, so a global remap would silently change them all. Instead I am correcting the six entries to `AccessType.C`. The masks, addresses and register types stay exactly as they are. This corrects the attribute of these six registers only; it does not change how any of them is accessed.

I should still check other tables for `AccessType.W` entries that have a zero `ReadMask`, because they may have the same mistag. A test should look up each of the six full addresses and assert three things: `ReadWriteAttribute` equals `AccessType.C`, its value is 2, and `RegisterType` and `WriteMask` are unchanged.